On the CNC post processor page, working in inch goes wrong once the user touches the cutting data. If the display is switched to inch and the user then changes the carbide grade or the machinability level, Vc and fz are filled from the metric tables, so ft/min and inch/tooth fields show m/min and mm values, and Vf comes out wrong. Separately, an inch SR holder picked from Tool Recommendation for an NPS 1/2 internal thread fails to open the page. Inch users need consistent inch figures, and every listed holder should open.

Today the material handler on CNCPost fills txtCD_Fz from getMachinabilityFZ() and txtCD_Vc from getMachinabilityVC() with no regard to whichRbtisPress. The grade change does the same with Vc after resetting cmbMachinability to "5". Both tables are metric. So after the user picks inch, a grade or machinability change writes m/min into a field labelled ft/min and mm/tooth into the inch fz field. N and Vf are then computed from those mixed numbers. The Vf calculation also rounds to 0 decimals in both units. That suits whole mm/min but throws away most of an inch/min value.

The fix that fits the code is to convert where the fields are filled. When whichRbtisPress is not "mm", Vc is multiplied by 3.2808 and shown with two decimals, and fz is divided by 25.4 and shown with five decimals. Vf keeps 0 decimals for mm and gets 3 for inch. I could instead switch the page back to mm whenever the data reloads. The existing test that changes material in inch expects the display to fall back to mm and "m/min", but I don't want a grade or machinability change to undo the user's unit choice. The five-decimal fz needs one check: the unit switch test currently expects fz with "0.0000". I want that expectation at "0.00000", so that a grade or machinability reload and the switch show fz the same way. The switch code probably needs a look so that it matches.

The holder failure is a null reference. For the inch SR holder listed under NPS 1/2 internal, the insert query finds no row, and ExecuteScalar().ToString() throws. The insert lookup should use `as string` so that OrderInsert stays null as before. The picture lookup should use Convert.ToString so that a missing picture number gives an empty string. The empty catch later in the page should at least show the message through Utilities.Show, so failures like this are visible. ToolDetails has the same ToString pattern on the picture number. It also has an unguarded Substring for family 13 and a hard cast of Session["ToolSearch_Data"], so those get the same treatment.

There are some edge cases to check. The inch fz values are small, so rounding and formatting must match exactly between the test and the page. Vc in ft/min is rounded to two decimals before N is derived. A test therefore has to compute N from the displayed Vc divided back by 3.2808, not from the table value, or it will drift. Vf should then follow from that N, the tooth count and the displayed fz, rounded to 3 places.

For tests, I'll add a small helper that takes the browser, the table Vc in m/min, the diameter and the teeth. It checks the ft/min Vc, the derived N and the 3-decimal Vf, and that lblftMin reads "ft/min". One test opens family 1 with material 1 in inch, picks grade 5 on cmbMT and expects 0.88 of the level-5 Vc. That factor is the IC928 scaling in getMachinabilityVC. The same test then opens family 4 in inch and sets machinability 10. It expects Mach10 from MachinabilityEx divided by 25.4 as fz, and the table's Vc_Max with the holder's diameter and insert count.

A second test goes through Tool Recommendation for thread 8, size 0.5, IN, catalog, inch, and selects the first row. It then opens the post processor. It asserts the order code "SR 0500 C500 14 125" and that Vf is positive after choosing a material.